In XR, pointing a hand at a MovingObject and pressing Handle does nothing. The hand's default pointing device does not treat the object as something it can take, so the user cannot grab movable objects by aiming and clicking. They should be grabbable that way, like other targets.

Today MovingObject implements only ITargetMoveObject and IColorable. The hands' pointing devices (DeviceDefault) probably look only for ITargetDefault targets when the user aims and clicks. So a MovingObject is never found, and GrabObjectWithDeviceDefault never runs for it. The test rig gets around this by calling Interact directly on the ITargetMoveObject with ButtonID.Handle, which skips the real aiming path. The smallest fix is to have MovingObject also implement ITargetDefault, so the existing device logic picks it up. I prefer that to a separate adapter component or to special-casing ITargetMoveObject inside the device. I still need to check which ITargetDefault members are required and make sure they route Handle into the grab path.

The test rig's Grab helper should then aim at the object, step the player loop, and click, just as a user would. Once aiming matters, targets must actually be in sight. In the snapping-colour test the table moves a metre further forward and the aim points shift with it, so the red-then-green assertions still exercise the right surfaces.